In the column filter's value list, the "select all" box only works one way. Ticking or clearing it checks or clears every value, but checking or clearing values by hand never updates it. Clearing a single value leaves the box ticked, and checking the last unchecked value leaves it clear. The box should be ticked exactly when every value is checked, so it always shows the list's real state and the next click behaves as expected.

Today the constructor ticks SelectAllCheckBox once, based on whether CheckedItems.Count equals Items.Count, and then attaches SelectAllCheckBox_CheckedChanged. That handler loops over ValuesCheckedListBox and calls SetItemChecked on each value. Nothing listens to the list itself, so the box goes stale as soon as the user changes a value by hand. I'll handle ItemCheck on the list. ItemCheck fires before the change takes effect, so CheckedItems.Count still reflects the old state. I correct it by adding one if the new value is Checked and subtracting one if the current value is Checked, then compare the result with Items.Count. I subscribe only after the initial state is set, so the constructor's setup isn't disturbed.

The catch is recursion between the two handlers. Ticking the box calls SetItemChecked, which raises ItemCheck, which would write back to the box partway through the loop. Setting the box from ItemCheck would likewise raise CheckedChanged, and that handler would force every value to match. A SettingAll flag that both handlers check and set around their writes stops each from echoing the other. With that in place, clearing one value only clears the box and doesn't wipe the rest. A test should check that unchecking one value clears the box without touching the others, that checking the last value ticks it, and that toggling the box still sets every value.